The garden scene setup wires up the apple tree's water bar by hand, field by field, even though a helper already does exactly this for plants. The two copies can drift apart if the water bar sprites or prefab change. I want the tree's water bar set up through the same shared path as the plants. The resulting scene should be unchanged: same prefab, same four level sprites on the tree.

Right now the tree block assigns `waterBarPrefab` and `waterBarLevel1` through `waterBarLevel4` on `treeGrowth` inline, each level from `Named<Sprite>` with the matching name. The existing `WaterBar` helper does the same five assignments, but it takes a `DeploymentPlantScript`, so it cannot accept the tree's script. The two scripts probably have no shared base class or interface declaring these fields. They just name them the same way. One option is to add an interface or base class to both scripts, but that means touching gameplay scripts to tidy up scene building. A second overload would bring the duplication back.

Instead I'll widen the helper's parameter to `MonoBehaviour` and set the fields by name through reflection. It sets `waterBarPrefab` first, then loops levels 1 to 4 and sets `"waterBarLevel" + level`. Then the tree call site becomes a single call to the helper. The weak point is that `GetField` returns null if a field is renamed, is not public, or is a property. That would throw a NullReferenceException only when the scene is built, not at compile time. That is acceptable for an editor build step, but it should fail loudly. A test should build the scene and assert that both a plant and the apple tree end up with a non-null prefab and with each level sprite matching its named asset.